Enum names written to exported table files and used in section names, catalogue lookups and mappings are sometimes wrong. Some enums carry aliases, and ToString can return an alias instead of the member's own name. Files and section names should always use the member's own name, so output is consistent and lookups match.

In this table writer, an enum parameter is stored twice: its integer form goes in the value attribute, and the boxed value itself goes in the EnumTypeElement attribute. The XML API turns that boxed value into text through ToString. Several of our enums declare aliases for other parts' names, with the same numeric value declared after the real members. For such a value, ToString may return any of the matching names, so the type attribute can hold an alias. I want a helper in ModelData.Helpers that returns the first-declared name for a value, ordered by metadata token, and cached per type. For values with no single member, such as combined flags, it falls back to ToString.

Here I apply the helper only when isBaseEnum is true. Otherwise the code keeps writing propValue as before, because the cast to Enum would fail for non-enum values. The same ToString pattern needs the same fix in the enum param writer, in the profile-shape description and steel-shape lookups (including the TryParse into SteelRolledShape), in section naming, and in national-code matching. A test should take an enum value that has an alias and check that the written attribute holds the first-declared name. A second test should check that combined flags still come out as the ToString text.